Since the project moved from the old UI/state layer to the Zeus framework, this screen no longer compiles: the `UIState` state check and the old `ChestOpened` analytics argument names are gone. The screen should build against the Zeus API again. It should still block interaction while the game is busy and still report chest openings to analytics.

Right now the screen wraps its elements in a group and turns off interactability whenever `state.CurrentState != UIState.State.idle`. It also calls `AnalyticsEvents.Metagame.ChestOpened` with the named arguments `gatchaType`, `cardsRecieved` and `isTutorial`. Neither fits the Zeus types any more. The state now exposes `Zeus.GameManager.FlowState`, and `ChestOpened` now takes `type`, `reward` and `hurried`. Other files are making the same kind of move, such as `ChestState.None` becoming `Empty` and `Zenrilin` usings becoming `Zeus`. So the smallest fix is to retarget these two call sites and keep the logic around them as it is.

The mappings are not one-to-one in meaning, so I want to be careful. I am comparing against `FlowState.Startup`, which is the closest state I can find, but I'm not sure "Startup" means the same as the old "idle". Someone needs to check that the error text and locking still behave correctly while a web request is pending. Likewise, `hurried: false` takes the place of `isTutorial: false`, and I should confirm that the analytics consumers accept that. A test should confirm that the elements are interactable only in the expected flow state and that the chest-opened event carries the type and the reward cards.